On the invoice form, when a user searches for a fiscal invoice type, a customer or a carrier and the lookup finds nothing or is cancelled, the old values stay on screen. The code field keeps the previous type or carrier code, and the customer's CPF, RG, address, city, district, state, number, CEP, email, ICMS taxpayer flag and taxpayer type stay filled in as well. The form then looks valid but points at a record the user did not pick. When no record is chosen, these dependent fields should be empty.

Each lookup follows the same pattern. It opens a search dialog or runs a query, and when parametros.codigo comes back non-zero it fills the code field and the related fields. The else branch for the invoice type, the customer and the carrier only moves focus back to the name textbox. Nothing clears the dependent fields, so stale data from an earlier selection survives. The customer dialog path is worse. After PesquisaCliente.ShowDialog() it only checks codigo != 0. A cancelled search leaves every address and taxpayer field as it was.

The fix is to blank the dependent textboxes whenever codigo is 0, without touching the success path. For the invoice type and the carrier this means clearing txbCodTipoNotaFiscal and txbCodTransportadora in the existing else, which needs braces because it is currently a single statement. For the customer, the lookup-by-name else clears txbCodCliente and all the address, contact and contribuinte fields before focusing txbNomeCliente. The dialog path gets its own codigo == 0 check that clears the same set. I keep the name textboxes as they are so the user can retype. I considered a shared helper to clear the customer fields, since the same list appears twice. I'm leaving them inline to stay close to how the rest of the form is written, but the two lists have to stay in sync.

A test should first select a valid customer, then search for one that doesn't exist, and check that CPF, address and contribuinte fields are empty. It should also cancel the customer dialog and check the same. For the type and carrier lookups, a failed search should leave the code field empty and put focus on the name textbox.